The route sorting compares the item against a bare 1120. Nobody reading it can tell this means hydrogen, and a typo in that number would go unnoticed. It should name hydrogen so the special rule about hydrogen stores reads clearly and the ID is easy to find and maintain.

Right now, when a port is added to its ItemRoute, hydrogen is checked by comparing port.Item to the literal 1120. A port whose Kind is Box or Tank, or a Station with RemoteRole 0, is then forced into route.Stores and returns early, whatever its supply or demand flags. The comment also says "Item 1120", so a reader has to already know that ID is hydrogen. I want the rule to name hydrogen directly, through a named constant on Port, so the condition and the comment say the same thing.

The logic itself must not change. The kind checks, the RemoteRole 0 test and the early return all stay as they are. Other places that compare against 1120 should probably use the same constant, and that still needs a look. The constant's value has to be exactly 1120. A test should confirm that a hydrogen tank, box or station with RemoteRole 0 still lands in Stores even when it only supplies.